Switching difficulty currently leaves cached extra-object data from the previous mode in place, so the new career config can be mixed with stale data. Also, asking for possible crafting types can crash if the crafting lookup tables were never created. Both should work reliably.

The difficulty-setting method reloads json_config_year from the "first_career" entry of the JSON loaded by key (with "2" appended to key for HARD), but extra_objects_cache survives the switch. Anything built from the old year config probably keeps serving the previous difficulty's objects. Nulling that cache next to the config reload means it gets rebuilt lazily from the new data. I should check that every reader of extra_objects_cache handles null by regenerating rather than dereferencing it.

In getPossibleCraftingTypes, the guard only reads possible_crafting_objects.Count and possible_formulas_with_type.Count. If either dictionary is null, because it was never initialised or was cleared that way elsewhere, this throws before generatePossibleCraftingTypes can run. I'm making the guard also regenerate when either is null, and keeping the existing both-empty case.

This assumes generatePossibleCraftingTypes allocates both dictionaries; that still needs a look. Tests should cover switching between difficulties and then reading extra objects, and calling getPossibleCraftingTypes with null tables.